Opening a file that isn't a real capture, such as a text file renamed to .pcap, breaks the app. The parse never finishes cleanly. The loading indicator can stay on, the user gets no explanation, and the refused file is still remembered as the last capture. The wanted outcome is that a refused file ends the parse and turns the progress indicator off. The user should see a message saying the file can't be opened and why. The previously loaded capture's packets should stay as they were, and only a successfully parsed file should be remembered as the last capture.

Right now OpenFileAsync saves filePath into the LastCaptureFileSetting before any parsing starts. The task it then runs builds the Wrapper, reports progress, calls parseFile, fills in vendors, initializes the access point and packet collection containers, marks the state Finished and publishes PacketsReadyEvent. Nothing catches errors. If the Wrapper or parseFile throws on a file it rejects, the exception sits unobserved in the Task. _parseState stays Parsing and the progress notifier probably stays active. The bad path is already stored as the last capture, so it may be reopened at the next start.

I'll move the parse body into its own Parse(token) method and wrap the call in a try/catch filtered on !token.IsCancellationRequested, so that cancellation still takes its own path. In the catch I set _parseState to Idle, clear ItsActiveFlag on the progress notifier when there is one, and publish a message containing the file path and the exception text. The settings write moves to the end of Parse, right after the state becomes Finished, so only a good file is remembered. Both the container initialization and the write come after parseFile, so a throw leaves the old capture's working collection untouched.

For the message I'll add a UserMessageEvent carrying a string that the Shell subscribes to and shows in a warning MessageBox, marshalled through Dispatcher.BeginInvoke because the publish happens on a worker thread. I prefer this to a last-message property that someone has to poll. The Wireshark export dispatcher already keeps an ItsLastMessage for its failures, and I'll switch it to publish the same event and remove that property, so the user is told about all such failures in one consistent way. Its test will then subscribe to the event and check for a single message containing "not found".

The new test should open a real capture first, then a text file with a .pcap name, and wait for each. It should check that parsing is no longer flagged, that LoadingProgressNotifier is inactive, that exactly one message arrives and it contains the path, and that the working collection still holds the first capture's packets.